The taxi resume screen tracks the selected payment method with bare integers: -1 for "nothing selected", 0 for cash and 1 for card. They are scattered across the field initializer, the cash and card selection handlers and the confirmation check. A reader cannot tell what each number means. The screen should express these states through the project's existing payment-type names, with the same behaviour as today.

Today `TypePago` is an int that starts at -1. The cash handler sets it to 0, and both card handlers set it to 1. The confirm flow checks `TypePago.Equals(-1)` and shows the "Selecciona un método de pago." error. Nothing ties these literals to their meaning, so adding a payment option or changing a value means hunting for numbers. The project probably already has a `TipoPago` enum with `Selecciona`, `Efectivo` and `Tarjeta`. I want to replace each literal with the matching cast, such as `(int)TipoPago.Efectivo`, and keep the field an int. Turning `TypePago` into a `TipoPago` field would be cleaner, but it would ripple into wherever the value is sent out or compared as a number, and I don't want to touch those paths here.

The key risk is that the enum's underlying values must be exactly -1, 0 and 1 for those three members. If they aren't, the "nothing selected" guard or the value sent on to the request changes silently. So I need to check the enum declaration before relying on it. Any other use of `TypePago` in this file that still compares against a raw number also needs a look and the same treatment. A test should check that confirming with no method selected still raises the error, and that choosing cash or card produces the same numeric value as before.